When a column design is started from the story-bars dialog and the load calculation fails, the error is silently swallowed and the design goes ahead anyway, using stale or incomplete loads. The user gets no warning. The failure should be reported, and the design should not go forward on bad loads.

Right now, after the user accepts the "Bars through the stories" grid and selectedAamood is nonzero, CalculateLoads runs inside a bare try/catch that discards any exception. Execution then builds a ForColumnDesigner from the form's state as if the loads were valid. So a failure in the load step turns into a design built on whatever load data happened to be left over, with nothing to tell the user why the results look wrong.

I'll catch the exception, show its message in an error MessageBox with "AMS" as the caption and this form as owner, and return before the designer is created. I'm choosing this over just removing the try. Removing it would let the exception escape an event handler unhandled, and the user would get no clear message. It also matches the handling I'm giving the same call in the other design path, whose comment I'm updating to say the failure is now reported and stops the design. A test should check that a throwing CalculateLoads shows the message and creates no ForColumnDesigner. It should also check that the normal path is unchanged.